When importing a hand-history file that is split into chunks, the last chunk is lost whenever the final row of the table is one that gets skipped: its leftover hands are never written out. Every processed hand should end up in a chunk file, whichever rows are skipped. Separately, each parsed hand should point to the copy of the file in the application-data importing work folder, not the path the user picked, so later steps find the file where the importer keeps it.

In the split-file loop, each row not in rowForRemoval is turned into text by ProcessOnGameHand and added to the StringBuilder. The check that writes a chunk sits inside that same "not removed" branch. It fires when (i + 1) % 2000 == 0 or when i is the last row. So a skipped row never reaches it. If the last row is skipped, the final partial buffer is never logged. The same happens if a skipped row's index plus one is a multiple of 2000, so that batch rolls over into the next chunk. The fix is to move the flush check out of the skip branch so it runs for every index. Trying to work out the "real" last non-skipped row would be more fiddly and gains nothing. One side effect remains: the count still uses the raw row index, so skipped rows still count toward the 2000. I'll reword the comment to describe only that.

For the path, both places that call ProcessOnGameHand, the try/catch loop and the split loop, currently pass Filename. I'll pass System.IO.Path.Combine(CommonFunctions.AppDataImportingWorkFolderPath(), System.IO.Path.GetFileName(Filename)) in both. ProcessOnGameHand probably records this path with the hand, so it should name the work-folder copy. The chunk files are still written under ApplicationPath() + "\Importing\Work Folder\". Whether that folder matches AppDataImportingWorkFolderPath needs a look.

A test should import a table whose last row is in rowForRemoval and check that the final chunk file exists and holds the earlier hands. It should also cover a skipped row at index 1999.